When the program runs under Mono on Linux/X11, the background workers of Form0 and Form1 update the status text and progress bars from their own threads. This corrupts the window's invalid-area and layout state and breaks the display. Those updates need to work reliably on Mono, as they already do on Windows.

The designer code creates textBox1 as a plain TextBox and progressBar1 as a plain ProgressBar. The form's background worker sets their Text, Value and Maximum straight from the worker thread. Windows marshals such a change to the UI thread, but Mono's X11 driver applies it on the caller's thread. That thread then changes the invalid-region lists and the layout while the UI thread is using them. An earlier workaround in the other form turned off double buffering on the status strip by reflection. It only addressed painting, and it relied on a private Mono field, so I'm dropping it.

Wrapping every worker call site in Invoke would spread across both forms. Instead I'll create the controls as small subclasses whose Text, Value and Maximum setters use Invoke when InvokeRequired and otherwise set directly. I also have to change the field types, because the setters hide the base ones with new and would be skipped through a base-typed reference. The tests' reflection helper must search base types for private fields now. A test should drive the worker and confirm the controls end up updated without errors.